The GPS converter's error reporting is muddled: the message returned after a conversion can come from the reading step even when writing decides the outcome, so callers cannot tell which step failed or why. I want each step to report its own result. I also want NMEA GGA/GST conversion covered by tests, including a failure that leaves no output file.

Today `Convert` gets a reader from `GpsTrajectoryReaderFactory.CreateGpsHandler` and reads with an out error message. It then passes that same variable by ref into `WriteStandardFormatFile`, and a comment says this is so a message set during reading survives unless the writer replaces it. That makes the final text depend on whether the writer happens to overwrite it. I'll switch the writer's parameter to out, so the compiler makes the writer assign a message on every path and the reader's text can't leak through. That means changing `GarviTorGPSTrajectoryWriter` itself. I also want the local typed to the file-reader interface that the factory should hand back, which I still need to check.

The tool code calls `GpsDataTypeOptions.GetGpsDataType` with ref, and it moves to out in the same spirit. The early return on a read failure stays, so the output file is still not written when the input can't be parsed.

Tests should cover three cases. A GGA followed by a matching GST gives a single line of time, longitude, latitude, altitude and accuracy, and a fix with no GST for its time is dropped. With ellipsoidal height, the altitude includes the geoid separation, and HDOP is the accuracy when there is no GST. When GST is requested but absent, conversion fails with "GPS data file is not of the correct format." and no output file exists.